The birthday menu edit calls never request a V5 data template. Each candidate list names V4 twice as the newest, so they stop at V4 while the custom and extra menu lists go up to V5. Every birthday menu call should prefer V5 when the server supports it, and fall back as before.

In this definition, ExecuteCallAsync passes VersionChecker.DataTemplateVersionerAsync a list that starts with BirthdayMenuForEditDataTemplateV4 twice, then V3, V2 and the unversioned name. The first entry the server supports is used, so the duplicate only fills a slot, probably to keep the list the same length as the custom and extra menu lists. Putting V5 in that first slot gives V5 to servers that have it. Servers without it get V4 exactly as they do now, and the list keeps its length.

The comment says the reopen definition repeats this list. The other birthday definitions carry the same duplicated V4, and four of their comments mention it too. I change every one of them and update each comment that talks about V4 appearing twice, or about the birthday menu stopping at V4. A test should check that V5 is chosen when the server supports it, and that V4 is chosen when it does not.